The grids mark locked cells by storing a bare boxed short of 2 in a cell range's UserData, and editable cells with a bare 1. The before-edit handlers then test for a short equal to 2. These numbers appear across many forms and mean nothing to a reader, so it is easy to write the wrong value or type. I want the "editable" and "not editable" markers to read clearly wherever cells are set up and checked, while every grid keeps locking and unlocking exactly the same cells as today.

Today each grid setup greys a range with the "Grey" style and writes (short)2, or (Int16)2, into its UserData. A few ranges, such as the segment type cell, get (short)1. The before-edit handlers first check that UserData is non-null and that its type is short, then unbox it and compare it with 2, cancelling the edit on a match. The meaning lives only in the comments beside the handlers and in the German remark "Bereich als nicht editierbar markieren".

I plan to replace every literal with named values, DONT_EDIT for 2 and DO_EDIT for 1, in both the setup code and the handler comparisons. The main edge case is the type. The handlers compare GetType() with typeof(short) before they unbox, so the constant must be declared as a short. If it were an int or an enum, the boxed value would fail the type test, and every greyed cell would quietly become editable with no error raised. An enum is tempting, but it would mean rewriting the type checks in every handler. A short constant keeps those checks exactly as they are. The constants have to be reachable from every form that uses them, so they probably belong in one shared place. I still need to confirm where each form can see them.

The work touches the setup code in this file, several other grid forms, and the two handlers. I also need to search for any remaining (short)2 or (Int16)2 written to UserData and for other places that read it. A test should confirm that editing a greyed cell is still cancelled, and that cells marked DO_EDIT, such as the segment type cell, can still be edited.